In the garden, tapping a pot I can't afford shows "Not enough money". Its shop button opens the shop, but the shop has no bank section there, so there is nowhere to get coins or gems. The player hits a dead end. The shop's bank should open with a Coins tab and a Gems tab, behaving as it does in the hub. Closing it should return cleanly to the garden.

Right now the garden's setup creates message screens with a count of 7. It fills slot 3 with notEnoughMoney, whose ShopNo button targets shopMain.shopNames.currency, and slot 6 with the pot-buy question. It builds scr_shop with a shops array of 4 but leaves every entry empty. So when the currency sub-shop is requested, there is no menu to open. I'll fill the currency slot with a sub menu named scr_shop_currency. It gets an item pool on the canvas and two tabs, "coins" for categoryNames.currencySoft and "gems" for categoryNames.currencyHard. That is probably the same shape the hub uses, which is why I'm copying it rather than routing the garden to the hub's shop.

The bank's own purchase flow probably asks questions and reports shortfalls through message indices 40 and 41, as the hub does. So the message count has to grow to 42, and slots 40 (question_buy, yesNo) and 41 (notEnoughMoney, ShopNo) have to be filled. Otherwise buying inside the bank would index past the array or hit an empty entry. Neither new entry passes the trailing argument that slots 3 and 6 use, and 41 is not marked red, which follows the hub's versions. The other shop slots stay empty because nothing in the garden reaches them yet. The test should cover the whole path: press button 2 on notEnoughMoney and check that scr_shop_currency shows headline Bank with the Coins category. Then open tab 1 and check for Gems. Finally close the sub-shop and the shop, and confirm that no scr_shop screen is left showing.